The options-menu test only opens the option list and checks that its menu buttons appear. It never checks what the options lead to, such as the player info panel or the birthday entry. Coverage should also confirm that player info shows real gold and unit values, and that the birthday check reports the no-data message for a new account.

Today the test plays MyPage plus Options, runs a single show, and asserts on the title label and the SysBtn, NameBtn and IdBtn entries. It proves the list renders but exercises none of its buttons. I'll extend the same run so it covers more in one play script. It taps ResourceBtn under panel_option_list, waits, and shows. Then it closes panel_player_info through winBase/m_BtnClose, taps BirthdayBtn, waits, and shows again. Reusing one GameRun is cheaper than separate tests, and it keeps the navigation realistic. The test gets renamed to match the wider scope.

For the info panel I'll use regex matches rather than exact values, because gold and unit depend on account state. Gold must be a positive integer with no leading zero. Unit must be a positive count over a number. Both being positive probably holds for any fresh account, but that is worth confirming. The birthday popup should show m_message with OPTION_BIRTHDAY_CONFIRM_ERROR_NO_DATA, since no birthday has been set. The wait lengths are guesses that may need tuning if the panels animate slowly.